The signed-in user the IDE exposes offers only an access token and a device id. The target selector, the check for unused runtime modules, the publishing portal and the stored device and keystore passwords also need the user's email, single sign-on tokens, culture, encryption salt, and what their licence permits.

Today the user interface in SolbeTec.User carries only AccessToken and DeviceId. The new code around it already expects more. TargetManager.UserAllowedPlatforms and ModulesAvailabilityManager.GetUnusedModules both call IDE.CurrentUser?.GetUsersRuntimeModules() and compare the result with lower-cased platform names. The publishing portal and the password storage need further account data. I add those members to the interface itself rather than giving each caller its own side channel. That way each consumer reads one object, and a null current user still falls through the existing ?. checks to an empty set.

GetUsersRuntimeModules must return lower-case ids, because the platform names are lower-cased with ToLowerInvariant and matched against it. I document that. Every class implementing the interface, and probably any test doubles, has to gain the new members, so they still need a look. A test should confirm that UserAllowedPlatforms keeps only the platforms whose lower-cased name the user's modules contain. It should also confirm that GetUnusedModules returns the rest.